The test of the disk file view checks the alarm list and the download form, but it never checks playback. Nothing confirms that double-clicking a file in the file list starts playing it on channel 0, or that the player can then be paused. A regression there would go unnoticed, so the test should cover it.

Today the test gets the alarm ListView through reflection and checks its single timestamp. It then goes straight on to read _FileArray and build a DownloadForm. The playback path is never run. To drive it, I select the first item in listViewFile and call the private listViewFile_DoubleClick handler through Member, the same way the other private members are reached. Simulating a real mouse double-click would be flakier.

Playback probably starts asynchronously, so I poll diskSource.GetCurChanPlayFile(0) until it is non-null. Between tries I call Pump(50), for at most 100 tries, so the wait cannot hang. After the wait, the test should assert that GetPlayState returns PlayState.play. It should then call Do(PlayState.pause) and assert that the state becomes pause. This proves the state moves from play to pause. The step has to come before the download part, and the list needs at least one item. The earlier alarm checks suggest that data is already loaded.